The HAPF00 presentation tests, such as the calculation tests, still drive the application through their own disposable `ProgramaEnPrueba` wrapper. Each test opens it in a `using` block, finds buttons by searching `Marco.Controls` by hand, and ends with its own assertion that no exceptions were recorded. The other presentation test classes are moving to the shared `Programa` driver, and these tests should move with them. They should keep checking exactly the same things: the general summary amounts, the joint-return column and the engine's liquidation. They should just stop carrying their own copy of the harness.

Today each test in this class does the same setup and teardown. It creates a `ProgramaEnPrueba` in a `using` block, starts a new return without fiscal data, and fills in the declarant, plus the spouse for the married case. It adds one payer through the `Trabajo` helper, which types four B1000 fields and presses the calculate button with `PulsarBotonera`. It opens the general summary by doing `programa.Marco.Controls.Find("btnResumenGeneral", true).Single()` and handing the control to `Pulsar`. It reads the grid with the static `ProgramaEnPrueba.Campo`, and at the end it asserts `Excepciones` is empty. Error text for a failed field comes from the instance property `programa.Errores`.

The reason to change this is duplication. The shared `Programa` already provides the lifecycle, the clicking and the error collection. The navigation steps specific to a return (new return, typing a person, choosing a tree node) are becoming extension methods on `Programa`. Keeping `ProgramaEnPrueba` around for this class alone would mean two harnesses with slightly different APIs. It would also mean every test keeps repeating the `Excepciones` assertion and could forget it.

I'll wrap each test body in `Programa.Ejecutar(programa => { ... })` instead of a `using` block. That is the form the sibling classes are taking, and it lets the runner own startup, teardown and the exception check. I'm dropping the trailing `Assert.Empty(programa.Excepciones)` on that basis. I still need to confirm that `Ejecutar` really fails the test on an unhandled UI exception, and that assertion failures inside the lambda propagate out rather than being swallowed. Otherwise this migration silently weakens the tests. `Pulsar("btnResumenGeneral")` replaces the manual `Controls.Find`. `Trabajo` switches from `PulsarBotonera` to `Pulsar("btnMdiCalcularRenta")`. I'm assuming the shared `Pulsar` resolves toolbar buttons by name too. That needs a look, because the old wrapper had a separate method for the button bar, which suggests those buttons may not live where a plain control search looks.

`Errores` becomes a static on `Programa`, so the failure message in `Trabajo` reads `Programa.Errores`. Since it is static, I should check that it is cleared between runs. If it isn't, a message left over from one test could leak into another's failure text. The first test also reads the engine state directly through `Hapf00Declaraciones.Carpeta00.estado`. That is global state as well, and it should behave the same whether the program lives in a `using` block or inside `Ejecutar`. The order of calls inside the body stays the same, so I don't expect a difference.

The rest of the move happens alongside this class. The sections tests turn their factory `NuevaConDeclarante` into a method that takes a `Programa` and is called inside the lambda. The family-data tests get the same wrapping and the static `Errores`. A new static class adds `NuevaSinDatosFiscales`, `EscribirPersona` and the tree-node navigation as extensions, and those are what these tests call. Once nothing references `ProgramaEnPrueba`, it can probably be deleted, but I'll search for remaining users first.

The expected values must not change, because the point is that behaviour is identical on the new harness. The single-taxpayer test should still show 25.100,00 net work income and base, 6.250,50 and 4.860,50 in the summary, and a `CUODIF` of -139.50 in the engine. The married test should still show 99 in the joint column header cell, 25.100,00 for the joint and declarant columns, blank for the spouse, and 1.320,54 as the joint difference. If any of these move, the harness is behaving differently from the old wrapper.